The status control in TheEdge.CustomControls can be initialized more than once. Each time it starts a fresh one-second timer but leaves the earlier one running. The old timers keep firing OnTimerTick, so ticks are doubled and timers leak. Each initialization should leave exactly one timer running.

There are two initialization paths, both taking a mainWindow. Each assigns MainWindow, then sets UpdateTimer to a new System.Threading.Timer firing OnTimerTick after one second and every second after that, then sets statusTextBlock.Text to the assembly version. Replacing the UpdateTimer reference never stops the previous timer, so a second initialization leaves the earlier timer ticking in the background. The control then runs its tick work several times per interval and holds on to timers it can no longer reach.

The simplest fix is to dispose any existing UpdateTimer in both paths just before creating the new one. The null-conditional handles the first call, when no timer exists yet. I could instead call Change on the existing timer, but disposing and recreating keeps both paths identical and clearly resets the schedule. One edge case: a tick already running may still finish once after Dispose, so OnTimerTick should tolerate that. A test should initialize twice and confirm OnTimerTick runs once per interval, not twice.